The F4E settings module does not build cleanly. Several control fields, enums and methods are declared twice across its partial class files, and leftover references to external control libraries and unused mapping state get in the way. The project should compile again with each member declared exactly once and with no dead dependencies, and the UI should behave as before.

At the end of Module_F4E, after the handler wiring, the class declares internal fields for grd_assignkey, grd_assignkey_fs and the checkbox controls, such as cbinvert_axis, cbtoggle, cbon_release_fs and cbshift_mod_fs. Named XAML elements normally get fields in the generated partial of the same class, so these hand-written declarations probably collide with those fields. I'll check the XAML to confirm that every name exists there. If so, I'll delete the manual fields instead of renaming them or removing the x:Name attributes, because the event wiring above them depends on the generated ones.

The same clean-up applies elsewhere. The Tabs and ControlsGroup enums and the switch-based SetTab exist in more than one partial, so one copy of each goes. The unused AMS and CTRLS aliases and the AMC using directive go, along with the ctrlid, ctb and AMS mapping fields. ReturnValue becomes int, probably to match the profile-reading import's return type. A build check should confirm there are no duplicate-member errors, and a quick UI run should confirm that tab switching and checkbox toggles still reach their handlers.